The IPC client hides failures and ignores being stopped. When the service can't be reached, a request such as updating jobs quietly returns as if it succeeded. After the link is stopped, it reconnects by itself. Failed requests should report an error, and a stopped link should stay down until it is started again, so callers know what actually happened.

Today TcpClient.SendAndWait tries once, rebuilds the client, tries again, and if the second attempt also fails it logs and returns string.Empty. Callers probably read that empty reply as "done", so an update sent to a dead service looks successful. I'll rethrow the second failure instead of returning an empty string. A sentinel or status flag would push the check onto every caller, and an exception can't be mistaken for success. Any caller that relied on the empty string still needs a look. The agent test harness now has to start the link the way AgentStartupService does and wait for IpcConnectedEventData, because requests made without a connection will now throw.

In ConnectionManager, the lines of Stop I have don't set _stopping, so nothing there stops the reconnect. The connect loop also calls TryConnect before it checks _stopping. I'll set _stopping in Stop and clear it in StartAsync so a restart works, and I'll check _stopping first in the loop. The reconnect test should assert that UpdateJobs throws while the server is down, and still reconnects once the server is back. A new test should stop the client, wait until the server lists no clients, wait a while longer, and confirm the server still lists no clients. It should then connect again and find exactly one client.